In the meeting and call conflict window, a conflict that has just been resolved stays ticked. If the user then ticks another conflict and presses Resolve again, the new one is not applied. The user sees a generic "Unable to resolve conflict" error instead, and the cursor can stay busy. A row that is already resolved should only be reported as already resolved, and the other ticked conflicts should still be resolved in the same pass.

In both the meetings loop and the calls loop of the resolve handler, every ticked row first calls getOutlookAppointmentRecord and getSugarRecord with row.Tag. Only after that does it check whether the tag is "RESOLVED". Once a row is resolved its tag becomes that marker, so those lookups run against "RESOLVED" rather than a real id. They probably throw, and the exception falls into the outer catch. The loop stops there, and any later ticked row is never reached. The catch shows the "Unable to resolve conflict" message but leaves this.Cursor as it was, so a wait cursor set earlier is probably never restored. My fix is to move both lookups inside the existing "not RESOLVED" branch in both loops. That way a resolved row never touches Outlook or CRM, and it goes to whatever the handler does for already-resolved rows, which probably shows "This conflict has already been resolved". I would rather do this than add a second guard or catch errors per row, because the check is already there and only comes too late. I also reset the cursor to default in the catch.

The test creates two categorised meetings and syncs them. It then changes the Outlook body and the CRM description on both, and syncs again to raise two conflicts. It resolves the first with Sugar, then ticks the second (the first stays ticked) and resolves again. It must show that the second meeting's body becomes "CRM notes", and that the only dialog raised is "Error: This conflict has already been resolved".